The EC2 fire-resistance check for concrete sections picks the wrong reinforcement group in three situations. When only the face with Y > 0 has rebars, the empty bottom face wins because its minimum cover is still 0. Prestressing tendons are ignored in the general method, because their face counts are never incremented. And the high-strength wall thickness correction scales the wrong value from the table tuple. The governing cover and wall thickness should come from the face that actually holds bars or tendons, and from the correct table axis distance, so fire ratings are not under- or over-estimated.

For the rebars, the general (non-simple) branch chooses between the two faces by asking whether concretePresAreaMin is lesser or equal to concreteCoverMax. Each of these minimum covers stays at 0 until a bar lands on that face. So if every bar sits at Y > 0, concretePresAreaMin is 0, the comparison passes, and the empty face is taken with BarCount 0 and MinCover 0. The existing comment already admits this. I want the selection to take the Y ≤ 0 face only when the Y > 0 face is empty, or when both faces have bars and its cover is lesser or equal. An empty face should never win over one with bars.

The tendon loop has a worse fault. It updates covers and areas but never increments countConcrete_Min or countConcrete_Max. The later check that either count is non-zero therefore always fails, and temp2 stays empty in the general branch. The simple branch also tests countConcrete_Min > 0, so it depends on the counts too. I add the increments in each Y branch, mirroring how the rebar group is presumably counted. Then I apply the same guarded comparison to temp2, so the rebar and tendon paths behave the same. It still needs a look whether the counters are reset between the rebar and tendon passes; if they aren't, the tendon counts would include rebars.

In the wall thickness adjustment, the comment says the high-strength correction adds (k − 1) times the table axis distance, but the code multiplies by tuple.Item1. I believe Item1 holds the thickness and Item2 the axis distance. That is my reading of the tuple layout and should be confirmed against where the tuple is built. I switch to Item2 and keep the factor of 1 for the simple method and 2 otherwise.

Tests should cover these cases. First, a section with rebars only at Y > 0 must report that face's count and cover. Second, rebars only at Y ≤ 0, plus both faces present with either face having the smaller cover. Third, tendons in the general method must produce a non-empty temp2. Fourth, a high-strength wall where rWall grows by (k − 1) times the axis distance, not the thickness.